When IsApprovalMenuVisible is set, anything bound to IsApproveVisible keeps showing the old state. Both properties read the same value, but only IsApprovalMenuVisible gets a change notification. Bindings to IsApproveVisible should refresh whenever the approval menu visibility changes.

IsApprovalMenuVisible and IsApproveVisible share the _isApproveVisible backing field, so setting either one changes what both getters return. Each setter raises RaisePropertyChanged only for its own name. When code sets IsApprovalMenuVisible, the view model now reports a new IsApproveVisible value, but no notification goes out, so WPF bindings to IsApproveVisible go stale. I'll have the IsApprovalMenuVisible setter also raise RaisePropertyChanged(() => IsApproveVisible), and update the summary comment to match.

The reverse direction stays as it is: the IsApproveVisible setter still notifies only its own name, so setting it still leaves IsApprovalMenuVisible bindings unrefreshed. Fixing that is a separate decision. The setter raises both notifications every time, even when the value does not change, which matches its current unconditional behaviour. A test should subscribe to PropertyChanged, set IsApprovalMenuVisible, and assert that both property names are raised.